The analog module plugins label their units "V", "mA" and "MilliAmpere". Our unit enum only knows the names Volt and Milliampere, so those labels fail to resolve to a unit. Both spellings should map to the existing units, keeping their physical quantity, title and symbol.

The unit enum already has alias members, such as Hours = Hour, each carrying its own physical-quantity attribute and Description. Lookups by name go through the enum. So when an analog module plugin names a unit "V", "mA" or "MilliAmpere", nothing matches. That last one differs from Milliampere only in the case of the A, and I should not assume the lookup ignores case. The simplest fix follows the existing pattern: add V = Volt, mA = Milliampere and MilliAmpere = Milliampere as aliases. Each repeats the Voltage or Current attribute, a Title of "Voltage" or "Current", and a Description of "V" or "mA". That way, whichever member a reflection-based reader resolves, it finds the right metadata.

There is a catch. The aliases share numeric values with the originals, so calling ToString or Enum.GetName on a Volt value may return "V" instead of "Volt". I need to check whether any code round-trips names, and whether any switch over these values would hit duplicate case labels. Tests should confirm that parsing "V", "mA" and "MilliAmpere" returns the Volt and Milliampere values, and that their symbol and quantity are read back correctly.